The form's key handlers compare key input against bare numbers: 13 and 10 for Enter and line feed, and 65 and 90 for the letter range A to Z. Readers have to know the character codes to follow the logic. The handlers should state their keys by name, and login-on-Enter, list selection and letter jumping must keep working exactly as they do now.

Three handlers use magic numbers today. tbx_passw_KeyPress returns early unless KeyChar is (char)13. The browser-list key-press handler acts on (char)13 or (char)10. The key-down handler treats KeyValue outside 65 to 90 as a non-letter and shows the item at _i. Keys.Enter is 13, Keys.LineFeed is 10, and Keys.A and Keys.Z are 65 and 90. So I can cast these WinForms enum members to char or int and leave every comparison's value as it is. I prefer these casts to writing '\r' or '\n' literals, because the key-down check compares against key codes, not characters, and using Keys throughout reads the same way in every handler. I keep the non-short-circuit | operators as they are. A nearby upload progress tick also drops its hard-coded 500 and clamps to pgb_upload.Maximum, in the same spirit.

Tests should pin down three things. Enter in the password box still attempts login only when the user, password and enabled button conditions hold. Enter and line feed still select the list item. A and Z stay inside the letter branch, and keys just outside that range fall through to the non-letter branch.